The version-dialog test in the UI harness only checks that no FVersion form is still open, not that the OnClick handler that showed the modal dialog has finished. Because a fire-and-forget raise returns nothing, the test cannot tell when the modal call returns. Closing the dialog should be confirmed by the handler actually completing.

Right now Raise either runs the event synchronously through Ui, or, when wait is false, calls Form.BeginInvoke and throws the result away. That no-wait path exists for handlers that block, such as mnu_Version's OnClick, which shows a modal FVersion. After clicking the dialog's AcceptButton, the test waits until Application.OpenForms has no FVersion left. The form can drop out of that list before the ShowDialog call and the rest of the handler have returned, so the next step, raising mnu_Test, could start while the version handler is still on the stack.

I'll return the IAsyncResult from BeginInvoke when wait is false and null otherwise. The version test can then wait on dialog.IsCompleted using its existing "バージョン情報が閉じない" message. I prefer this to adding another Wait overload because callers keep a handle without any new API. The only other caller to update is that test. Callers that wait must not rely on a non-null result. The test should confirm that IsCompleted becomes true after the OK click.